The DataComms DFIR wrappers still wire method calls through the terminal properties `ErrorInputTerminal` and `ErrorOutputTerminal`. The method call node now exposes its error terminals as `ErrorInTerminal` and `ErrorOutTerminal`. These wrappers need to use the current names so the project builds and the error wiring keeps working.

Right now this wrapper reads the method call's error terminals through `ErrorOutputTerminal` and `ErrorInputTerminal`. Error in enters at the register static tag call, whose ErrorOut feeds the method's error input. The method's return value and error output both go into the error handling helper, and the helper's ErrorOutTerm becomes the wrapper's error out. The method call node exposes these terminals as `ErrorInTerminal` and `ErrorOutTerminal`, so the old names have to go. I'm only renaming the references. The wiring topology, the order of errors (register first, then read) and the helper setup all stay exactly as they are.

The same pattern repeats across the sibling wrappers: write, publish, set state, set property, delete stream, the member function call and request property. Each gets the identical rename, including places that assign the terminal directly to an ErrorInTerm or ErrorIn field rather than wiring it. Other files may still reference the old names, so I should search the whole project. Existing tests on error propagation through these wrappers should pass unchanged. A compile plus one propagation test per wrapper, checking that an upstream error reaches the public error out, would pin it down.